The fell-plan cache in the NPC controller is a dictionary of tuples whose elements carry no meaning in their type. Anyone reading or extending the tree-felling code has to guess which bool, vector or float is which. The entries should read clearly by name, with no change in behaviour.

Right now m_fellPlans is declared as Dictionary<int, (bool, bool, Vector3, float)>. Every site that reads a plan has to use Item1..Item4, or deconstruct positionally and keep the order in mind. Two of the four elements are bools, so swapping them would still compile and would quietly break felling. I want to name the elements in the field's declared type: ok, needStand, dir, until. Element names on a C# tuple are only compile-time metadata, and tuples with the same element types convert both ways, so the unnamed initializer can stay as written. Code that accesses elements by position keeps compiling. A separate struct would be heavier than this needs.

After that I'll look at the users of m_fellPlans. Where it helps clarity, I'll switch their Item accessors to the names, making sure each name matches what the code really stores in that slot. Behaviour should not change at all. A test only needs to confirm that felling still plans and caches as before, including expiry by the until time.